In SpaceLevel1Manager, the array of ally pickups built in the transport spawn callback carries the throwaway name tempObj. That says nothing about what it holds, so the callback is harder to read. It should get a name that says it is the pickups. Behavior stays the same.

Inside the delegate passed to masterLevelManager.SpawnTransport, the code builds a GameObject array. Its element comes from bonusHandler.CreateAllyPickup at the transport's position, with a callback that returns true. The array is then handed to StartCoroutine(masterLevelManager.MoveBonuses(...)). The local is called tempObj, which hides its purpose: it is not temporary in any meaningful sense, and "Obj" gives no clue that these are bonus pickups being animated. I'll rename it to pickups, matching the CreateAllyPickup call that fills it.

The variable is local to the lambda, so only its declaration and its single use in the MoveBonuses call need to change. I'm keeping the rename narrow and not renaming MoveBonuses or restructuring the spawn callback, so no other code is affected. This is purely cosmetic. No new test is needed beyond confirming the project still compiles and the ally pickup still spawns and moves as before.